When an existing punched-opening elevation is edited and saved with a new entrance, the entrance id, the original width and height and the dirty flag are written to the wrong model. The saved elevation therefore keeps stale entrance data. Edits should land on the model that is actually being persisted.

In the edit branch for a punched opening, the code mixes two references. It sets the entrance id on the first EntranceCommand, sets OriginalWidth and OriginalHeight to the door frame's width and height, and sets IsDirty, all through Elevation.Model. Name and Code, by contrast, go through the local elevationModel. If elevationModel is a separate instance from Elevation.Model (probably a copy or a freshly loaded model), then only the name and code reach whatever gets saved. The entrance and size changes go elsewhere, and the dirty flag may not even be set on the saved object. The fix is to route every assignment in this block through elevationModel, so the block works on one object throughout.

I keep First() as it is. The existing comment accepts that it throws when there is no EntranceCommand. A test should edit a punched opening, pick a different entrance, save, and check the persisted model. That model should carry the new EntranceId and the frame dimensions, and it should be marked dirty. I should also check how elevationModel is obtained higher up in this method, to confirm it is the instance that gets persisted.